Opening the conditions control for a query whose structure has no non-formula members crashes with an ArgumentOutOfRangeException. In that case the structure combo should just stay empty, and the control should keep loading as it does for other structures.

After the combo for the structure is filled, the code unconditionally sets mCombo2Structure.SelectedItem to Items[0]. The existing comment already admits the flaw: when the structure has only formula members, the list stays empty, because the flag that marks it as loaded is already set for an empty list. Indexing the empty Items collection then throws. Since the list is legitimately empty here, the fix is to accept that and not select anything. I only select the first item when Items.Count is greater than 0. I am not changing how the flag is set, because the empty list is a valid outcome.

The rest of the method should still run in the empty case, including the KEYF check that reads structure 0. Code that later reads SelectedItem probably needs a look to confirm it tolerates null. A test should load a structure made only of formula members and check three things: no exception is raised, SelectedItem is null, and a normal structure still selects its first member.